The player's tunneling and portal state machines start in a "no state" placeholder value rather than a real resting state. Reading the code, it is unclear whether that value means "idle" or "uninitialized". The initial state should be an explicit idle state for both tunneling and portal usage, so the state flow is clear and consistent.

Right now `m_TunnelingState` starts as `TunnelingState.NO_TUNNELING_STATE` and `m_PortalUsageState` as `PortalUsageState.NO_PORTAL_USAGE_STATE`. The tunneling entry check calls `StartTunneling()` when the state is that placeholder or `TUNNELING_FAILED`. The placeholder really does mean "the player is not tunneling and may begin". Calling it "no state" hides that meaning. I want explicit idle members, `TUNNELING_IDLE` and `PORTAL_IDLE`, so the resting state reads as a real state rather than a sentinel.

I'm renaming instead of adding a separate idle value next to the old one. Two values that mean the same thing would make every check handle both. The enum declarations live elsewhere and need the same rename. I also need to search for every remaining use of the old names, including any place that resets the state back after tunneling ends or after portal usage finishes. Any such reset should land on the idle value. Afterwards, a test should confirm that a fresh player can start tunneling right away, and can start again after a failed attempt.